The downloader's check for whether the app is in the foreground compares the program state against a constant whose name says "video player", but state 3 is probably the programs screen. The name misleads readers, and the download size check carries noise. Both should read clearly without changing behaviour.

In Update, while isDownload is true and globals.iProgramState differs from STATE_VIDEOPLAYER (value 3), the downloader sets globals.bDownloadAll to false. The comment calls this "not forground", and the screen that owns the downloads is probably the programs view rather than a video player. I still need to confirm that against the code that assigns iProgramState. I'll rename the constant to STATE_PROGRAMS and keep the value 3, so the logic stays identical. A shared enum in globals would be tidier, but it would touch other files, so I keep the constant local. Nothing else in this file appears to use the old name.

The end-image guard writes img_end.jpg only when request.downloadedBytes is greater than 10. Its literal carries an explicit ulong cast. A non-negative int constant converts to ulong implicitly, so the cast is just noise. Dropping it keeps the strict greater-than comparison. A test should confirm two things. First, bDownloadAll is kept in state 3 and cleared in other states while downloading. Second, the file is written only above 10 bytes.